The class that holds objective values and their change listeners goes by the unclear name Ccp. Every script that reads, writes or listens to objectives (logic maths, field modifiers, HUD score bars, game-mode tickets, capture points and others) calls it by that name, so nobody can tell from the call site what it is. We want that store reachable under a name that plainly says it deals with objectives, used consistently everywhere. Gameplay must behave exactly as it does now: same values, same listeners, same timing.

Right now LogicMaths, once ShouldRun passes, registers OnObjectiveSet on inputA, inputB and clock through Ccp.RegisterListener whenever each UID is valid. OnDisable mirrors that through Ccp.DeRegisterListener. When evaluating, it reads both inputs with Ccp.GetObjective, computes a result from the selected operation, and writes it back with Ccp.SetObjective. Nothing is wrong with that logic. The problem is purely the name: Ccp says nothing, and the same four calls appear in many other scripts. I want to rename the class itself to Objectives and update every caller, so call sites like Objectives.SetObjective read as what they do.

I could instead add a thin Objectives facade that forwards to Ccp, or put a using alias at the top of each file. Both would leave two names for one thing, and new code would keep picking whichever it happened to see first. A forwarding layer also makes it less obvious that listener registration and deregistration share one backing store, so I am doing a straight rename with no behaviour change.

The points I need to keep intact all hang on the member signatures staying identical. OnDisable deregisters with a fresh ObjectiveChangedCallback for the same method, so removal depends on delegate equality. That still holds as long as DeRegisterListener compares delegates the way it does now. Other callers use overloads I must not drop: one takes an ObjectiveListenerValue argument (FieldModifierComponent passes ObjectiveListenerValue.All) and another takes an integer third argument (the scorebar code passes 1). Writing the output fires its listeners, so an output that is also an input or the clock re-enters OnObjectiveSet. That re-entrancy is unchanged by a rename, and I am not touching it here. The ShouldRun gate and the IsUidValid checks also stay exactly as they are.

Beyond this file, every reference to Ccp in the project has to move: the field modifier, the HUD elements and scorebar manager, the tickets rule, the objective setter, the HUD element trigger RPC, the visual effect linker, the KOTH capture point and probably more. I will search for any remaining Ccp references, including reflection or string lookups, which a compile would not catch. A test should pin down the following. Registering and then deregistering via a new delegate leaves no listener behind. SetObjective notifies registered listeners and GetObjective returns the stored value. LogicMaths given two inputs writes the expected result to output. The project builds with no Ccp references left.